The conversion modes are named inconsistently. The mode that transcodes video is called "Video", yet Remux and AudioOnly also work on video files, and the rest of the code already says "re-encode" for this mode, for example in how a re-encode picks its bitrate. Likewise, the stderr callback used during a conversion is named as if it only receives errors, but it gets every stderr line, including faststart progress markers. Both names should say what they mean. Conversion behaviour must not change, and presets users have already saved must keep loading.

Today the Converter branches on `ConvertMode.Video` in four places. It rejects a video preset on a source without video, returning NoStreams. It builds the encoder fallback chain for plain video presets that have no burn plan. It validates that the output has a video stream at the target height. And `CapOvershootNote` bails out early for anything that isn't a video preset. The name is the only problem here. The logic is a re-encode path, and the neighbouring `ReencodeTargetMode` (Ratio, CapMB, ManualKbps) already uses that word, so readers currently have to map "Video" onto "re-encode" in their heads.

I'll rename the enum member to `Reencode` and update every comparison in this file. Each one keeps the same equality or inequality, so behaviour is identical. The runner call that watches stderr for the faststart second pass passes `onErrorLine`, and I'll rename that argument to `onStdErrLine`. The callback only checks `FastStart.IsSecondPassLine(line)` to switch into the finishing state, which has nothing to do with errors. The runner's parameter has to be renamed in the same step or this named argument won't compile.

The risky part is persistence. The enum is documented as persisted by name, so a saved preset holding "Video" won't parse once the member is gone. I still need to check how presets are deserialized and probably map the old name onto the new member when reading settings, rather than keep a stale alias in the enum. The user-facing Chinese strings talk about a "视频预设" (video preset), which is still accurate wording for users, so I'll leave them. I'll also search the rest of the solution for `ConvertMode.Video` and `onErrorLine` in UI code, preset defaults and tests.

Tests should check that a Reencode request on an audio-only source fails with NoStreams. They should check that `CapOvershootNote` returns null for Remux and AudioOnly and still reports overshoot for Reencode with CapMB. A trimmed non-Remux request should still be rejected as InvalidRequest. A stored preset carrying the old "Video" name should load as Reencode.